The reader for correction files fills in many values for a 混凝土 row, such as layer, find text, segment, old and new budget and loss amounts, change of consumption, loss unit, bill key and mould-table counts. The row type cannot hold them yet, so the checking and execution code cannot use them.

The row-parsing routine already assigns OldYsl, OldKssl, H, NewYsl, HTm, NewHmtsl and OldHmtsl on the object it builds. I am also switching it to the OldHl/NewHl and ModifyField names. The 混凝土 row class beside OldHl and NewHl does not declare most of these members, so the reader probably cannot build, or its values have nowhere to go. The new check-and-execute region will need these values on the row. I am adding plain auto-properties in the same style as the rest of the class. The amounts stay strings, as the reader copies them from attributes. H, OldHmtsl, NewHmtsl and HTm are doubles.

I am keeping H and HTm as settable stored values rather than getters that compute new minus old, because the reader already computes and assigns them. The 空缺行 class needs a matching set of properties, and each assignment in the reader should be checked against the final names. A test should parse a row with 原消耗量 2.5 and 新消耗量 3 and expect H to be 0.5. It should also check that HTm equals NewHmtsl minus OldHmtsl, and that a row missing 原预算量 still throws.